When a category is saved with an id of 0 or -1, the category administration pages treat it as new, but renaming does nothing and the category is never created. New categories should be added by that same save, and existing ones renamed, so admins can create categories.

Today UpdateCategory always calls spUpdateCategory with the given id. A new category arrives with id -1 from AjaxAlbumProperties and 0 from Categories.aspx, so the update matches no row and nothing is added. The fix is to pick spAddCategory when categoryId is 0 or less. In that case @ID becomes an output parameter and keeps @Name, the same shape the test helper NewCategory already uses. I keep a single entry point rather than adding a separate add method, because the pages already call UpdateCategory and should not need changes. I still need to check that the Categories cache gets refreshed after the call, since the old helper cleared it by hand.

NewCategory in the tests then calls UpdateCategory(0, name) and looks the new category up by name in Categories. If it is missing, the helper throws InvalidOperationException. A new test pins down both paths. Saving with -1 adds "Harbours" exactly once. Renaming by its real id changes the name to "Ports" and leaves the count the same.